After the transfer succeeds, the window can still take input while the restored player's master data and player data are being set up. Pressing OK again during that time starts a second transfer/execute call. Only one transfer should ever run, and the window should close once setup finishes.

The coroutine calls WebApiManager.StartApiTransferExecute and waits for it to finish. Right after that it clears coApi, whether the call succeeded or failed. On success it then sets IsTransferred, flags ResourceManager.IsReadyToSetupMaster, waits for IsMasterDataReady, and runs CoSetupPlayerData before HideWindow. coApi is probably what the button handler checks to reject a click while work is in progress. Because it is cleared early, the whole setup phase counts as idle, so a second OK starts another transfer.

The fix is to clear coApi in two places only. On the failure path it is cleared just before yield break, so the user can retry. On the success path it is cleared after player setup and just before HideWindow. I considered a separate guard on IsTransferred, but keeping coApi as the single in-progress marker is simpler. The test should click OK once IsTransferred is true, wait for the window to close, and assert that the server saw exactly one transfer/execute call.